The 555 colour conversion helpers cast values to int when they already are int, and similar needless casts sit elsewhere. The clutter makes simple bit arithmetic harder to read and review. The helpers should read cleanly and give exactly the same colours as now.

Both 555 branches unpack a 16-bit value ucol into red, green and blue. Red already comes from `(ucol >> 10) << 3 & 255` with no cast and is assigned to an int, so ucol must already promote to int. That means the `(int)` on ucol in the green line, and the `(int)` around `ucol&31` in the blue line, change nothing. Dropping them leaves `((ucol&992)>>5) << 3` and `(ucol&31) << 3` with the same int type and the same values. The result then goes either into `(uint)(-16777216+...)` or into `Color.FromArgb`, and neither step changes. I leave the non-555 branch alone. I also avoid reworking the channel extraction into masks or helpers, because this is meant to be a behaviour-neutral tidy-up.

The same cleanup covers casts in other places: a double short cast on SCREEN_PIXEL_H, a byte cast before an enum conversion, int casts on the TILE_PIXELS array sizes, and byte casts on Math.Min. A test should check exact outputs for a few 555 inputs, for example 0, 0x7FFF, and values with only one channel set. Both the packed uint (alpha 0xFF) and the Color overload should match the values from before the cleanup.